The key-hint widget on the HUD does not follow the interface scale. When the UI is scaled up or down, the hint's key cap, icon, gap and label keep their fixed base pixel sizes and positions, so the hint looks too small or too big next to everything else and can crowd or drift from its flow position. The whole hint row should scale with the rest of the HUD, with its proportions preserved. At the default scale it should look exactly as it does today, so existing layouts are unaffected.

Right now the layout in HudKeyHint works entirely in base pixels. The cap width is the larger of Height and the estimated key-name width plus 14. The label width comes from TextWidth.Estimate. The icon takes Height plus an 8px gap. The row width adds Gap when there is a label. Then ScreenMath.Span places the row from the flow origin, and cy is the vertical center of a Height-tall span. None of this looks at the scale factor the context exposes as c.Unit, so at any scale other than 1 the hint keeps its base size while the surrounding HUD scales.

I want to multiply by the unit at the end of each base measurement, not throughout. I keep the formulas in base units, such as the Math.Max against Height and the +14 padding, and scale the result once. That way the "never narrower than tall" rule still compares like with like. I'll read c.Unit into a local u and apply it to cap, labelWidth, iconWidth, Gap, and every use of Height: the span for cy, the half-height offset, the icon's size, and the cap height passed to KeyCap.Draw. The fixed 11px icon offset from left also has to scale, or the icon would slide relative to its square. The flow origin from HudFlow.Of is a position, not a length, so it stays as it is. keyX, and the label's x of right + cap + scaled Gap, follow from the scaled values without further change.

I am not multiplying LabelPx where it is passed to _canvas.Text. Whether the canvas applies the unit to font sizes itself still needs a look. If it doesn't, the text will stay base-sized inside scaled boxes, and that has to be fixed alongside this change. Progress, alpha and the fade timing do not depend on geometry and stay untouched.

A test should check that at a unit of 1 every coordinate and size matches today's output. At a unit of 2, the cap, icon and label widths and the total row width should double, cy should sit at the middle of a doubled-height span, and the icon and cap should be drawn at twice Height. It should cover the no-icon and empty-label cases too, since those paths skip the icon width and the Gap term.